When SAP creditor balances (SuSa) are converted per company code, a group of rows for an account is exported only if its last row belongs to the company code being processed. A group that has a row for that code, followed by rows from other codes, is silently dropped. Every group that has a row for the current company code should be exported in that pass.

Inside the loop over listeSapSusaKrediotren, every row assigns its Buchungskreis to saldo.BuKr before the comparison with lbBuchungskreis. So after the loop, BuKr holds the company code of the group's last row, whatever came before it. The later output check compares saldo.BuKr with lbBuchungskreis again, and that means a group is written only when its final row happens to be from the current code. The matching rows still fill AltKonto, KONTO and the other fields, but the result is thrown away if a foreign row comes last. That ordering dependence is the bug.

I'll test the row's own Buchungskreis in the inner condition and set saldo.BuKr only inside the matching branch. After the loop BuKr then equals the current code whenever the group has at least one such row, and the downstream check stays as it is. Rewriting that check would mean carrying a separate flag, which I don't need. One edge case still needs a look: I have to check whether saldo is fresh per group or reused. If it is reused, a stale BuKr from an earlier group could satisfy the check when the current group has no matching row. The comments at both places need updating too. A test should cover a group whose matching row comes first and a foreign row last (it must now be exported), and a group with only foreign rows (it must still produce no output).